If a player quits a table while an opponent's card is still moving and then starts a new table from the difficulty menu, the new game can break: cards show wrong faces or the play stalls. Quitting mid-animation should leave the next table playing normally.

Today Table reaches into the UtilsSingleton GameObject by name. It cancels six named Invoke methods on the Utils component, and it rebuilds the queues m_qComplDels, m_qCardsLayers and m_qCardsFaces by reflection. Utils outlives a level, but the moves of a table that was left never finish, because their cards go with it. Anything not cleared here stays pending and gets picked up by the next table's moves. That is probably why a drawn card ends up with another card's frame. This cleanup only covers what it happens to list. Repeater state is never reset, and GameController, the path a fresh table starts through, does no cleanup at all.

I would rather Utils clear its own pending work. That means cancelling every Invoke, clearing the three queues and re-initialising the repeaters, all behind one static call. Table would then use that call instead of reflection, and GameController would call it before setSPManagerRef. A test should quit while an opponent's card is moving and start Casual again. It should then check that the taken card's PackedSprite frame equals its cardId and that turns keep passing.